The title and menu scene builders each lay out an AudioManager by hand: a music source, a bgm list, and one named effects list with its own "SFX" child source. The two copies already differ in small ways. The setup should live in one shared place so both scenes get the same structure.

Right now TitleScene builds an "AudioManager" object inline, and MenuScene does the same in its private MenuAudio method. Both create the object, add the component, point audio_BGM at a source on it, set bgmList to an empty array, and give sfxList one AudioDataList. That entry holds a list name, its AudioData and a source on an "SFX" child. Only the list name and the clips differ, so I'll put a helper in SceneKit that takes the list name and a params array of AudioData. With no clips passed, the array is empty, which matches the title's current empty array. The helper shares its name with the component type, but a type argument only looks up types, so the AddComponent call would find the component without global::; I'll still write global::AudioManager to make it plain.

I won't set bgmList in the helper. I still need to check that leaving it unset is fine, probably because the field already defaults to an empty list. The order comments must stay at the call sites: the manager is built after StartScene or MainMenu so that its Start restores the saved volume over the track's. A test should check that each scene has one AudioManager with audio_BGM on its own object and one sfxList entry under the expected name ("effects1" or "UI"). It should also check that the entry has the expected clips and a source on the "SFX" child.